The attendance report view crashes whenever a mission on the day has no out time recorded yet, or an in/out cycle has no exit time. One open entry aborts the whole report for everyone. The report should still load, and it should count only completed missions and cycles toward the day's totals.

In the per-day loop, missiontime sums MISSION_OUTDATETIME.Value minus MISSION_INDATETIME.Value for every mission that starts on dttake. karkard sums INOUTCTCLE_OUT.Value minus INOUTCTCLE_IN.Value over lscycletake. Calling .Value on a null nullable throws. An open mission or a cycle with no exit is normal data, for example someone still out today, yet it kills the view. The fix is to skip an entry's contribution when its out time has no value. That way an unfinished interval adds nothing. I won't substitute DateTime.Now, which would make the report depend on when it runs, and I won't drop the entries from the lists either.

In the cycle loop only the addition should be guarded. The `o == lscycletake.Count - 1` check has to run for every index, so the last-element logic still runs even when the final cycle is open. Whatever that block reads from the last cycle needs a look to see whether it also touches INOUTCTCLE_OUT.Value. I'm also assuming the in times are always set. MISSION_INDATETIME.Value already drives the Where filter, so it probably is. A test should have one day with a closed and an open mission and a trailing open cycle. It should check that the view loads and that the totals equal only the closed intervals.